When the control is given two prepared list objects, it should keep those exact objects as its left and right lists and only take their SQL object names from them. Today, passing prepared lists can probably lose their configuration, such as extra parameters set beforehand.

Right now the `DataProSeznam` overload of `SetSQLObjectNames` stores `leftSeznam` and `rightSeznam` in `sezLeft` and `sezRight`. It then hands their `SQLObjectName` values to the string-based overload. That overload probably does more than record names. It may rebuild the lists from the names and replace the instances the caller just supplied, and because these methods are virtual, a derived class may also run extra logic there. Either way, the prepared objects the caller passed in may not survive. I plan to keep the two assignments and set `leftSQLName` and `rightSQLName` straight from the supplied objects, with no delegation. Calling the string overload first and assigning the objects afterwards would look simpler, but it still triggers whatever side effects that overload has.

A null argument still throws, as it does now. I still need to check whether any caller relies on the string overload's side effects after passing objects, such as a rebuild or refresh. Any such caller would need an explicit call. A test should pass lists that carry an extra parameter. It should then confirm that `sezLeft` and `sezRight` are the same instances, the names match, and the parameter is kept.